Losing a ball while an extra ball is still in play costs a ball from the counter, though play goes on. The lost ball also seems to stay counted as in play, and launch readiness is tied to a ball hitting the ground rather than to a new ball appearing. Only the last ball in play should cost a ball, and combos should still earn extra balls after such a loss.

Right now the lost-ball handler explodes the ball, resets `combo` to 1 and then always decrements `totalBalls`. As far as I can tell it never takes the ball out of `ballsInPlay`, so an exploded ball probably still counts as in play. The `launchBall` comment says `ballLaunched` is reset when a ball hits the ground, which means readiness to launch follows a loss, not a spawn. The spawn check only tests `columnsReady` and an empty list, so it also fires when no balls are left. My fix is to remove the ball from `ballsInPlay` when it is lost, and to return before touching the counter if other balls remain. I also clear `ballLaunched` inside `spawnBall`, and spawn only when `totalBalls > 0`. I also need to fix `BallScript` so it passes `collision.gameObject` to the brick callback.

In the tests, the lost-ball test must grab `ballsInPlay[0]` before running "hit ground", because the ball now leaves the list. For the extra-ball test, I assert that nothing is waiting after the combo-10 extra ball appears, which probably checks that no stray spawned ball is left waiting. I add a scenario where the player reaches the first extra ball and then loses one ball. The counter must still read "Balls: 5", and after the combo reset, nine more paddle hits must award another extra ball.